If the player presses pause again while the pause panel's close animation is still running after resume, the finishing close hides the panel and restarts time even though the game should now be paused. Pausing mid-close should keep the game paused with the panel visible.

Resume sets _pauseState to PLAYING before the close animation starts. A second resume during the close therefore does nothing, but a pause is accepted, and animatePause opens the panel while the close tweens on pausePanel.tint and pausePanel.panel are still alive. When those tweens complete, their completion presumably deactivates the panel and sets time back to running. The player ends up unpaused with the panel gone, even though the state says PAUSED.

The fix is to kill any running tweens on tint and panel at the start of animatePause, before reactivating the panel. I could instead block pause until the close finishes, but that would make the button ignore a press the player meant. Killing the tweens also drops their completion callbacks, which is the goal. I need to check that the open animation sets start values for both tweens, so starting from a half-closed state looks correct. I should also fix the resume comment, which wrongly says a toggle during the close does nothing. The test should resume, step partway into the close, press pause, step well past the close duration, and assert that timeScale is 0 and the panel is active. It should then resume properly and assert that time runs and the panel is hidden.